The timeline control's drawing code no longer lines up with the format style API. It still calls the old names for three things: checking whether a style applies to an item, getting the style's foreground brush, and getting its font. As a result the timeline does not build. I want items and group row headers to render exactly as before: the same conditional styles, images, colours and fonts, now on the current member names.

Right now the item drawing code walks the format styles. For each one that is Enabled it asks tlfsToMerge.IsMatchFor(currentItem) before merging the ImageIndex and the other settings. This happens in two places. Later it calls tlfsItem.GetForeColor(this.ForeColor) to get a Brush and tlfsItem.GetFont(Font) for DrawString. The group row header code does the same on defaultRowHeaderStyle. The style members are probably being renamed. GetForeColor is misleading when it returns a Brush, and GetFont says nothing about resolving against the style. Alongside this, filter conditions' IsValidForTimeLine becomes match in other files. So this file has to follow: IsValid for the match test, GetForeColorBrush, and GetStyleFont.

I could keep the old names as thin wrappers on the style class and leave this file alone. But that leaves two names for each concept and invites drift. Moving the call sites is cleaner. The arguments stay the same: the item, this.ForeColor, and Font. The surrounding logic stays identical too: the Enabled guard before the match test, the ImageIndex != -1 check, and the null check on backgroundColorBrush. This is a pure rename, and behaviour must not shift.

I still need to search the whole project for any remaining callers of IsMatchFor, GetForeColor, GetFont and IsValidForTimeLine, including designers and other controls. Any one left over would break the build or quietly bind to something else. A test should check three things. An enabled style whose condition matches an item still contributes its image and forecolor. A disabled style is still ignored. Row headers still draw with the style's font.